ApplicationData.RenameFile does not behave like a rename today. When the target file already exists, the old file is left in place and the target is not replaced. When the source file is missing, the failure is silently ignored. Renaming should replace an existing target, and a missing source should raise an error that callers can see.

Right now RenameFile resolves the new name through GetFileName(pathNew, true), whatever that second argument does. It then calls File.Copy without overwrite, so an existing target makes the copy throw. The catch block swallows every exception, so the caller never learns that nothing happened, and a missing source is ignored the same way. I'll resolve both names with GetFileName(..., false), copy with overwrite set to true, and rethrow from the catch. I'm keeping the copy-then-delete shape rather than switching to File.Move, so the change stays small. Because the copy fails before the delete, a missing source throws FileNotFoundException and leaves the existing target untouched.

Callers that relied on the silent swallow now need a look, because they may start seeing exceptions. The test should write an old and a target file, rename, and check that the target holds the old contents and the source is gone. It should then rename again with the source missing, expect FileNotFoundException, and confirm the target's contents are unchanged.